The player rumble test drives the Switch build with keyboard keys. On the Switch, the control mapping now uses the Switch scheme: the jump reads R and the merge reads the left stick button. The test should press the real pad buttons for jump and merge so that it checks the input a Switch player actually uses.

Right now the test holds the up arrow and steps two frames to jump, checks the rumble amplitudes on pad No1, and only then presses Space to merge. ControlMappingComponent now maps the Switch control scheme when the platform is the Switch. So in a SwitchPads test the jump is probably R and the merge is the left stick button, and the keyboard presses may stop reaching those actions.

I'll use the shared SwitchPads.Press helper, which holds the buttons for one frame and releases them for one. That comes to two steps, the same count as the old Step(2), so the amplitude asserts still read the first frames of the jump rumble. I don't want to copy the old private Press helper into this file. The merge still waits with StepUntil on PlayersMerged. The test should pin down that R on pad No1 gives 0.3 high amplitude on both motors and on the vibration controller, and that the left stick button merges.